In the DataCapSettings model, the EnableCredit, EnablePrePaid and EnableLoyalty settings are typed as strings. They are really on/off switches, in the same way Inactive on that model already is. Because they are strings, every caller has to compare text to find out whether credit, prepaid or loyalty processing is turned on. That is error-prone and does not fit the rest of the model. These three settings should be real booleans on the entity, both in their column definitions and in their properties, so that callers can read and set them directly as true or false.

Right now DataCapSettingsDataRow declares EnableCreditEntityColumn, EnablePrePaidEntityColumn and EnableLoyaltyEntityColumn with typeof(string). The matching properties are string and go through GetColumnValue<string> and SetColumnValue. In the same class Inactive is declared with typeof(bool) and exposed as bool. So the model already has the convention for flags, and these three are the odd ones out. Their names make clear they are switches, not free text. Typing them as strings lets any text value be stored, and it pushes the work of interpreting that text onto each consumer.

I want each of the three to become a bool, matching Inactive. Two things have to change together for each one: the type passed to the EntityColumn, and the property type with its GetColumnValue generic argument. If only one side changes, the column metadata and the accessor disagree. I will leave Server1, IpPort and the other columns alone. Similar type corrections are being made in other model classes, for example ASPDNSF_Product.Published moving from string to bool. That suggests these models are being brought back in line with the actual schema, not reshaped to suit one caller.

I could keep the string properties and add bool helpers that parse them. That would leave two ways to read one setting and would keep the stored type wrong. I could also use bool? to keep a "no value" state. But Inactive uses plain bool, and nothing I know of needs a third state, so I will use plain bool. If the underlying column turns out to allow nulls, I will need to revisit that choice.

The type change breaks callers. Anything that currently compares these properties to text, or assigns strings to them, will stop compiling and needs fixing. Form bindings, settings screens, and any code that builds DataCapSettings instances probably use them, and they still need a look. The stored data needs a look too. If existing rows hold string values, those values must map cleanly to a boolean column, or reading them through GetColumnValue<bool> may fail or give unexpected results. I should confirm the database column is already a boolean type, or plan a conversion.

For tests, I want to cover creating a DataCapSettings entity, setting each of the three flags to true and to false, and reading back exactly what was set. A test should also check that each column's declared type is bool, so the metadata and the property cannot drift apart again. Finally, a test should load a persisted record and check that the flags come back with the right values.